The footprint indicator contract goes by an unclear name, GInterface5. Every place that reads indicator settings casts to it. That makes the render args, sessions and bars hard to read and search. The contract should have a name that says what it is. Behaviour must not change.

Right now BaseFootprintRenderArgs keeps its indicator in a protected field of type GInterface5 and takes that type in its constructor. The same opaque type appears across the footprint code. FootprintBaseMVC casts to it to read TradeVolumeFilter. SessionBase takes it in its constructor and reads SessionVAPercentage. The session container reads SessionDailyProfileMode and the SR-zone flags through `as GInterface5`. FootprintBarBase casts to it for every setting in RefreshModel. None of this is a bug, but the name tells a reader nothing.

I'm renaming the interface to IFootprintIndicator rather than adding a second, descriptive interface next to it, so there stays a single contract. Then every constructor parameter, field and cast moves to the new name in one pass; a leftover reference would not compile. While I'm in FootprintBarBase, Prop_0 and Int64_0 get meaningful names, POCLevels and POCVolume, and their callers still need a look. No new test is needed beyond a clean build and the existing behaviour staying the same.